Reporter still relies on CommandClient only for a few utilities and types. When reading analytes from XML, a missing mode is silently reported as mode C, which is wrong. We want Reporter to build on its own model, with unspecified modes shown as unknown.

Right now the analyte loader passes a positional argument list into a constructor. It includes three cast nulls, with one string null sitting between GasName and the float array. When ModeSpecified is false it falls back to ModeType.C. That fallback makes every analyte without a mode look like a real C-mode measurement in reports. Dropping the CommandClient.Utilities import means ModeType and the constructor probably resolve to Reporter's own types now, and that signature seems to put the extra string before AcqEnvName rather than after GasName. Because the arguments are positional and several are null, a misplaced string would still compile and silently shift AcqEnvName and GasName into the wrong fields. So I'm moving that null, not just swapping the import.

For the fallback I'm using ModeType.ModeUndefined instead of keeping C. Guessing a default would hide missing data. OriginalOrder keeps its 0 fallback. Other files also drop CommandClient, ReporterModel and Infragistics imports, so I still need to check that each one compiles against the Reporter types. A test should load an analyte with no Mode and expect ModeUndefined. It should also check that AcqEnvName and GasName end up in their own properties.